Exported buffer files record times in formats that do not match what users see. Each sample's timestamp is a full ISO 8601 date, and the Selection and Tracker header lines hold raw DateTime tick counts. None of these match the elapsed run seconds on the trend axis. This makes the files hard to read, plot or compare with the display.

Every time in the file, for samples, energy records, selection bounds and the tracker, should be written as the run's elapsed seconds, the same values the trend shows. Files written this way must still import back and restore the same buffer.

Today the exporter writes each record's Timestamp with the "o" round-trip format, so a sample line starts with a full calendar date. The header writes BufferBounds First and Last, and the BufferPosition X of the tracker, as their Ticks. The importer mirrors both. It uses DateTime.Parse with RoundtripKind for record timestamps and new DateTime(long.Parse(...)) for Selection and Tracker. So one file holds two unrelated time encodings, and neither is the elapsed-seconds scale the trend uses. A user who opens the .csv in a spreadsheet sees dates and eighteen-digit tick counts instead of the seconds on the chart axis.

The trend's axis already comes from the ToSeconds extension in SharedLibrary, and FromSeconds goes the other way. I want the file to use exactly that mapping rather than invent its own. One option the code suggests is to keep DateTime in the file but write the selection as ISO dates for consistency. That would still not match the display. Another option is to subtract the first sample's time and write offsets. But then the Selection and Tracker lines would depend on which records were exported, for example with selectionOnly. Going through ToSeconds keeps every value on the same absolute scale the run's trend uses, so header and samples line up regardless of what is included.

I'll add two small private helpers so that all time fields go through one path. One formats a DateTime as its ToSeconds value with "R" and the invariant culture. The other parses an invariant double and calls FromSeconds. The record writer, which also serves the Energy-marked lines, the Selection and Tracker writers, their readers, and ParseRecord all use these helpers. Writing with "R" matters because the import must reproduce the times that were exported. A shorter format could drift the selection bounds or tracker position by rounding. I'll also update the class summary so the file format description says times are ToSeconds seconds.

Edge cases: the invariant culture keeps the decimal separator a dot, so it never collides with the comma separator in .csv files. Tab-separated files are unaffected either way. A time field that is not a number now fails in double.Parse with a FormatException. That fits the existing malformed-file path, which refuses the file and keeps the buffer. This is a format change, though. Files exported earlier carry ISO timestamps and tick counts, and those will no longer parse as numbers. Whether old exports still need to import is worth checking before this ships.

The tests need adjusting. DataTests builds samples from a fixed calendar date as T0. To make elapsed seconds meaningful and small, T0 should be 0.0.FromSeconds(), the epoch of ToSeconds. The malformed-file cases that feed ISO timestamps should use plain numbers like 0. That way they still fail only for the reason they test: a bad measurement, or too few fields.

The export round-trip test should pin the actual text, not just whether a tab appears. It should assert that the file contains a sample line joined with the right separator for .tsv or .csv: "0.002", "0.002000001", "0x0080", "1000". That checks the time is written as elapsed seconds and the separator choice is right. The existing comparison after re-import then confirms that selection, tracker and samples survive the trip unchanged.